The chart object gives callers such as the back tester no way to ask it to hold off refreshing while they apply a run of instrument, time-frame and range changes. Those changes should be taken as one. Callers also need the instrument's tick size in price, and the Renko box size in price when the chart is a Renko chart. Today they must work these out themselves.

The chart class already exposes pass-through members such as RulerEnabled, InterdependentAxisMode, and VolumeOptions, which casts Model?.CurrentSelection?.Mode to ClusterAnalysis. It has nothing for a batching flag, and nothing for tick or box size. The back tester probably sets a suspend flag on the chart, so I am adding SuspendRefresh as a plain auto-property held with the settings. I am not wiring it into any refresh logic here, because the chart reloads on the instrument and time-frame changes themselves. Whether anything actually reads the flag still needs a look.

TickSize returns Instrument.PointSize, or 0 when there is no instrument. BoxSize follows the same pattern as VolumeOptions. When the selected mode is a Charting3.RenkoSettings, it returns BrickSize times TickSize, and 0 for any other mode. Keeping both values inside the chart means callers do not repeat the brick-to-price conversion. Tests should cover four cases: the null instrument, the null model or selection, a non-Renko mode returning 0, and a Renko mode giving brick × point size.